Several network failure paths in the game's session handling leave it in a wrong state, and the tests should prove each one is fixed.

- A network-error retry answers the caller twice: once with the error, then again with the real result.
- A server "OutOfSync" answer is swallowed. The caller never hears back and later requests in the queue never run.
- Using an item sends no item, so the server cannot apply it.
- A failed level download is written to disk anyway, and later connects treat the levels as present.
- A failed platform sign-in, or a session whose user cannot be fetched, is treated as signed in or connected.
- A failing social-account check retries forever.

These break the player's session or data in ways they cannot recover from.

In `SessionManager`, when a request fails with a network error the popup's button calls `cb(response, null)` and then `ReenqueueCurrentRequest()`. The caller therefore gets a failure, and then a second answer once the retry succeeds. The existing test records exactly that pair, "Communication" then "ok". That double callback is the bug. The retry should be invisible to the caller, so I drop the early `cb` and let only the retried request answer. The test then expects just "ok".

The `OutOfSync` branch is empty. The caller is never answered, and since nothing advances the queue, every later request waits forever. The code suggests two options: treat OutOfSync like a network error and retry, or hand it to the caller. Retrying makes no sense for a server verdict, so I call `cb(response, json)` and then `ProcessNextRequest()`. To test this, I map `/api/notice` to a local file holding a failing OutOfSync body. `GetUpdateNotice` should then see the `OutOfSync` code, and a `GetUser` queued after it must still be answered.

`UseItem` posts an empty string to `/api/userItems`, so the server has no idea which item is meant. The body needs to carry `item_id`. The connect test then uses "9000201" and checks that both the server's player and the local profile end at a count of 1.

The level download coroutine creates a `WWW`, yields on it, and writes `download.bytes` to `persistentDataPath` whatever happened. A failed download becomes a broken `.json.zip` that later connects treat as the levels. On `download.error` I pass the error to `cb` and `yield break` before anything is written. The test points level URLs at a missing zip and asserts that no `*.json.zip` files exist. It waits out the connect's final pause, clears the mapping, and connects again, expecting `levelsJsonLoaded` on `LevelDataHandler`. How the caller reacts to that error callback still needs a look, so the second connect really does fetch again.

On the platform side, `CollectUserInfo` stores `currentUser` and calls back even when `getCurrentUser` errors. A re-established session can therefore count as logged in with no user. On an error I show the connection error popup, make its button call `CollectUserInfo` again, and return without calling back. The test signs out, calls `ReestablishSessionHandler` with success, and expects `LoggedIn` to be false with a popup showing. `CheckSocialAccount` recurses on every error, which can spin without end and never lets the caller react. It should report `ResponseType.Error` instead. Whatever calls it probably has to handle that value, and that needs checking.

Finally, a failed OAuth sign-in should leave `connectedState` at Connecting and show a popup rather than claiming a connection. I map `/OAuth/req_token` to an unreachable local port, call `session.Init()`, and assert both conditions. The code behind this lives outside this test file and still needs a look to confirm the state is not advanced on failure. Across all of these the tests should also keep `EngineLoop.Exceptions` empty where they already check it.